Property dictionaries carried in an RPC response do not survive a serialize-and-read round trip for every type. Date, Enum and Float properties should read back with the same value and data type they were written with: the same DateTime, the same enum integer, the same double. Otherwise clients get errors or wrong values for ordinary properties.

On write, the property serializer handles Date and Enum together with Int and Long and hands the raw ValueInteger to AwsUtils.CreateQmlValue, so a date probably goes out as a tick count. On read, Date shares the integer branch, which runs Convert.ToInt64 on whatever AwsUtils.ConvertValue returns. If that is a DateTime, the conversion most likely throws. Float is read by casting ConvertValue's result to double, but ConvertValue has no Float case and falls through to returning the string, so that cast fails.

I split Date out on both sides, and Enum on the write side. On write, Date goes through AsDateTime() and Enum through AsInt(), so CreateQmlValue receives the typed value. On read, Date casts the converted DateTime and stores its Ticks. ConvertValue gets a Float case that maps an empty string to 0.0, like the Enum case maps it to 0. I keep the existing storage in ValueInteger and ValueFloat and do not add new fields. The test builds a dictionary with a UTC DateTime, an Enum of 2 and a Float of 2.5, and sends it through ResponsePayload, GetBytes and FromBytes. It then asserts the values read back equal, and that Kind still reports PropertyType.Enum.